Several view models use local variable names that mislead readers. In the invoice view model, the dictionary holding the quote id query value is called `headers`, even though the real auth headers sit beside it. The grid row position is called `quotationIndex` on the invoices screen, and the navigation parameters use a terse name. Scan handlers in sibling view models name their matched item in PascalCase, so it looks like a property. The names should say what each value is, and behaviour must not change.

In the invoice loading code, a dictionary holding only "quoteid" is named `headers`. It is passed as the first argument to `client.GetAsync<Pack>`, while the real `Authorization` bearer dictionary is `authHeaders`. Anyone reading that call could think two sets of headers are being sent. I'll rename it to `parameters`. In the edit command, `quotationIndex` holds the index of `SelectedInvoice` in `Invoices`. It is incremented to a one-based row and passed to `HubEditGridItem` for "#sales-invoices-grid". This is an invoice grid, not quotations, so `currentRow` describes it better. `prms` becomes `navigationParams`.

The picking slip, pack and goods receiving handlers each declare a local such as `SelectedPickingSlipItem` or `SelectedInvoiceItem`. That reads like the bound `Selected...` property the invoices view model uses. I'll rename each of these to `scannedItem`, since it is the match for a scan. Every use needs updating consistently, including the alert text concatenations and the quantity assignments. This is purely a rename, so no logic, comparison or message text changes. The -1 to 0 behaviour for a missing invoice stays as the comment describes. A test would only need to confirm the app still builds and the existing scan and navigation behaviour passes unchanged. I should probably check that no remaining references to the old names linger elsewhere.